Several server-side input checks in the interaction code are harder to read than they need to be. The owner-only guards on the drag-anchor and action-view RPCs spell out the nullable owner comparison by hand, unlike the plainer form the neighbouring RPCs use. Two locals holding a client tick converted to the server clock have misleading names: one suggests a rewind amount, the other suggests the current tick. I want these read the same way as the related interaction code, with names that say what the values are. Behaviour must not change at all.

Today `RequestDragAnchorServerRpc` and `RequestActionViewServerRpc` both copy `info.sender` and `this.owner` into locals. They then reject the call when `!owner.HasValue || sender != owner.GetValueOrDefault()`. That expresses "the sender is not the owner, or there is no owner" in three pieces. The sibling RPCs for continuous aim, melee steering and clock samples say the same thing more directly, so the two guards read inconsistently with the rest.

Comparing a non-nullable sender directly against the nullable `owner` with `!=` uses the lifted operator. When `owner` has no value, the comparison is true, so the RPC still returns early. When it has a value, the comparison falls through to the `PlayerID` inequality, exactly as before. So `info.sender != owner` matches the current semantics, including the no-owner case. It also drops the two locals, whose only purpose was to feed the long form. I could pull the check into a shared helper instead. But the other RPCs already write it inline, and a helper would make these two the odd ones out in a different way. In the drag-anchor guard I also swap `System.Single.IsFinite` for `float.IsFinite`, which is the same method under its keyword alias.

The naming issue is in two places. In the aim-recording path, `inputRewind` holds the result of `ServerInputTick(inputTick)`. That is the client's input tick mapped onto the server clock, not an amount of rewind. It then becomes `serverActionInputTick` after being capped at `CurrentInputTick`, and minus `viewInterpolationTicks` for non-owners it feeds `ClampViewTick`. In the window check, `nowTick` holds the same kind of converted value, not the present tick. It is compared against `CurrentInputTick` plus or minus `limit`, which is `maximumRewindSeconds` divided by the guarded tick delta. Calling both `serverTick` says what they are and makes the two methods read alike. Each is local to its own method, so reusing the name causes no shadowing or conflict.

Edge cases to keep intact: a non-finite converted tick must still fail the `System.Double.IsFinite` test before the range check. The view tick must still be clamped between the deepest allowed rewind and `CurrentInputTick`. The drag anchor must still be refused for a stale `actionId`, a missing or non-drag `activeTarget`, non-finite values, or a position more than 1.5 m from the server position. The action-view RPC must still bail when `networkManager` or its `tickModule` is null. None of these conditions change; only the owner clause is rewritten.

Related interaction files get the same tidy-up: their cached `sender` locals go, and the aim out-parameters get clearer names such as `origin`/`direction` and `aimOrigin`/`aimDirection`. That way the owner checks and tick names read the same across the split code. Anything else still using the expanded nullable pattern probably deserves the same treatment, but that needs a look rather than an assumption.

A test should pin the owner guard in both RPCs in three cases. A call from the owner is processed. A call from another player is ignored. A call while `owner` is unset is ignored. For the tick window, a test should check that ticks just inside and just outside `CurrentInputTick ± limit` are accepted and rejected as before, and that NaN and infinity are rejected. A test on the recorded action state should confirm that `serverActionInputTick` never exceeds `CurrentInputTick`, and that non-owner view ticks are shifted by `viewInterpolationTicks` and clamped.